In Master mode, once two of a player's tokens pair up on the home square, that player's other tokens appear unable to finish there. A lone token with an exact roll should still reach home. Otherwise the player cannot bring all tokens in, and the game may stall.

The offline tests already cover a Master-mode joint pair entering home together and ending the game. They do not cover a single token finishing after a pair has formed on the home square. In Master mode, a joint pair probably acts as a block that a lone token may not land on or pass. If the home square is not exempt from that rule, a pair formed at position 57 turns the finish into a wall. I still need to look at the move-validation and joint-token code in the engine to confirm where the block check runs and whether it looks at the home position. The fix should exempt home from the blocking rule rather than stop pairs forming there, because the existing test depends on pairs entering home together.

The test should pin down the exact sequence, using bCanGoHome for player 0. Token 0 starts on 57, token 1 on 56 and token 2 on 55. Token 1 moves one step and pairs; the test asserts that units[1].JointToken reads 57, though exactly what that value stands for is unclear. Then, on a later turn, token 2 moves two steps and must end on 57.